The order-sync code in DrariVan.Services creates a new WebClient and a new HttpClient for each call and never releases them. Over repeated syncs this leaks sockets and handles. Each of these clients should be cleaned up when its block finishes.

Right now the cascade lookup builds a WebClient, calls DownloadString against the orderNo_cascade.php URL, and then leaves the client for the garbage collector. The order upload path does the same with an HttpClient. It sets BaseAddress and Accept headers on it and never disposes it. Both run on repeated sync paths, so undisposed instances pile up. The smallest fix is a C# 8 using declaration on each local. Disposal then happens at the end of the enclosing scope, and the rest of the block stays unindented and unchanged.

A shared static HttpClient would avoid socket exhaustion better. But this client carries per-call BaseAddress and header setup, so sharing it means restructuring, and I'm leaving that for later. Disposal at scope end happens after any awaited response is read, so the request isn't cut off. The project probably needs LangVersion 8 or newer, and I should check that. A test should confirm that sync still downloads and posts correctly across repeated runs.